The host offers no way to start the game in its testing mode, which has a force-finish button and free mission skips. I want a command-line switch that turns testing mode on, so that runs and missions can be checked quickly without playing them through. The usage message should mention the switch.

Today Settings.Parse knows --width, --height, --save, --seed, --news-host and --verbose. Any other argument returns null, and Main then prints the usage line and exits with 2. So there is no way to reach Gameplay.testing from the command line. I'll add a public bool testing to Settings, next to verbose. It is a bare switch like --verbose, so its case sets the field and does not consume the next argument with i++. The usage string has to list [--testing], or users won't find it.

Other places have to use the field. The scene setup that already copies values into Gameplay should set g.testing from settings.testing. The force-finish button is built switched off and only shown in testing mode, so it needs its click wiring and a label. A test should pin down three things. First, --testing sets testing to true and leaves the arguments after it to be parsed normally. Second, testing is false when the flag is absent. Third, unknown arguments still return null.